Both ways of finishing a sea monster encounter credit the same quest line. This happens whether the player resolves it in the first handler or confirms the move to the fish bowl. Each outcome should advance its own quest, so that progress on the other quest lines is tracked correctly.

Two handlers finish a sea monster encounter, and both do the same three things. They hide the monster, add one to the AchieveType_SeaMonster achievement count, and call completeQuest3(3). The handler just above clickedButton_MoveToFishBowl_OK and clickedButton_MoveToFishBowl_OK itself hit that same argument, so the two paths cannot be told apart by the quest system. The argument probably picks a quest line or request. I plan to have the first handler pass 1 and the fish-bowl confirm pass 2. The mapping to specific quests still needs checking against how jQuestManager reads that value.

I am leaving the hide call and the achievement increment as they are. Both outcomes should still count as a sea monster achievement. Both handlers still hide the monster before crediting, so monsterData and the singletons stay reachable for that frame.

A test should run each handler and confirm it credits only its own quest. It should also confirm the achievement count still goes up by one in both cases.